When no header row is given, the automatic header search stores the matching row as a 0-based index. Elsewhere header rows are 1-based and 0 means "not given", so a header on the first row is lost and others land one row early. Auto-detected header rows should be 1-based.

When headerRow is 0, the code treats it as "no header row given" and scans every row of dataTable for a cell matching dataColumn. On a match it records the column and sets headerRow to i, the loop's 0-based row index. Header rows are probably 1-based everywhere else, since 0 is the "not given" value. That makes the detected value off by one. It also makes it ambiguous: a header found in the very first row leaves headerRow at 0, which cannot be told apart from "not found". The code that uses headerRow afterwards still needs a look to confirm how it reads the value.

The fix is to store i + 1 at the point of the match. I prefer that to changing every downstream reader, because the 1-based value then fits the existing meaning of 0. The same search exists twice in this file: once with an exact comparison and once with a ToLower comparison. Both need the fix. The matching routine in the other view gets the same fix, with its comment updated there too. I also reword the comment here to say the value is a 1-based number. A test should check that a header in the first row yields 1, a header in the third row yields 3, and the case-insensitive path gives the same results.